The 30-day-month day count gives wrong results when a period crosses a year boundary. It looks only at month and day, so 1 Dec to 31 Jan comes out negative or far too small. Periods spanning years should count correctly, for example for interest or billing periods.

The method parses two dates into datumVon and datumBis. It takes their months and days, caps the day through SetDayTo30, and computes (iMonatBis − iMonatVon) × 30 + iTagBis − iTagVon + 1. The year never enters the formula, and the comment even says "Only month and day enter the formula." Inside one calendar year that works. Once the end date lies in a later year, the month difference is wrong, often negative. For example, 1 Dec to 31 Jan yields (1 − 12) × 30 + 30 − 1 + 1 = −300 instead of 60.

The simplest fix is to fold the year difference into the month difference, counting 12 months per year, so the rest of the formula and the day capping stay as they are. I also correct the comment. Tests should pin down the existing same-year examples from the comment (120 and 60), the 1 Dec to 31 Jan case, and a span of several years.